The internal members of the colour-space classes in Mivoza.Pdf.Graphics have names that say nothing about what they do. ReplaceEditor, CloneDevice, UpdateBuilder, SelectAssembly and RemoveSolution mislead anyone reading or extending the code. They should be renamed to describe their behaviour, with no change to what they do.

In this file, which appears to be an indexed-style colour space, ReplaceEditor passes the looked-up component values to the alternate space's own ReplaceEditor. That member converts a colour into the values of its process colour space: the device spaces copy their components unchanged, while Lab and CalRGB compute new ones. CloneDevice builds a PdfColor from components, here by delegating to the alternate space. Neither name describes this, so I am renaming them to ConvertToProcessColor and CreateColor.

These members are overrides, so the rename has to happen in the base colour-space class and in every subclass in the same step, or the build breaks. That includes the separation, pattern, Gray, RGB, CMYK, Lab and CalRGB spaces, plus all callers. While doing this I am also renaming UpdateBuilder to ResourceName, SelectAssembly to StrokeOperator and RemoveSolution to ProcessColorSpaceType. Behaviour stays the same, so the existing conversion tests should pass unchanged. A compile across the whole project will confirm that no caller still uses the old names.